The Delivery_12_Cancel controller has its SQL Server connection string, with credentials, written into the source. Its error handling only turns SQL and null-reference failures into an error response. Any other exception returns a half-filled response that can look like success. The connection should come from configuration, and every failure should report a code, a message and Activo = 0.

Right now `connectionstringprd` is a literal that points at a fixed development server. The catch block only sets `ResponseCode`, `Message` and Activo = 0 when the exception is a `SqlException` or a `NullReferenceException`. Anything else, such as a bad cast or a format error, falls through. The caller then gets the response in whatever state it was in when the exception was thrown. I'll read the string from `ConfigurationManager.ConnectionStrings["Connection"]`, the same as the sibling controllers. That means an entry under that name must exist in the web configuration for each environment, and that needs a check. If the entry is missing, the field initializer will throw when the controller is constructed, which happens before the try block.

For the catch, the smallest edit that matches the other controllers is to add `ex is Exception` to the condition. I'll rewrite the comment so it states the new behaviour. Dropping the condition entirely would be cleaner, but keeping the same form across the files makes them easier to review together. A test should throw a non-SQL exception and assert that Activo is 0 and that the code and message are filled in.